Several product-model routines in the RenroTo.Models code misbehave on incomplete data. Market-area attributes currently store the country name rather than the web link they are meant to hold. Reading connection points crashes when the geometry call fails and returns no points, although a warning is already raised for that case. Setting one slot of a list-of-doubles attribute throws when the list has not been created yet. The wanted result: market-area attributes hold the web link, and missing points or missing lists are handled without exceptions.

When market-area links are turned into attributes, each `ProductAttribute` is keyed by `MarketAreaCodeShort`, but its value is set from `marketAreaLink.Country`. The comment even says so on purpose. Consumers of these attributes want the link, so the value should come from `marketAreaLink.WebLink`. The key stays as it is. Anything downstream that was reading a country out of these attributes probably needs a look.

For connection points, `geometry.getConnectionPoints((short)201, (short)699, ref points)` can fail. When it does, the code only adds a warning through `ErrorHandler`, and then the `foreach` over `points` throws if `points` is null. I would rather iterate an empty array when `points` is null, so the warning stays and the method returns whatever it has. Returning null early looks tempting, but the method already returns null in another branch, and an empty result fits the warning path better. `GetMappedParameterNamesOfQmdConnectors` iterates `GetConnectionPointsWithCurrentDimensions()` directly, and that method can return null. I guard that call with an empty list as well, so the dictionary is simply left unchanged.

The double-list slot setter grows the list to `capacity` with zeros and then sets one slot. It assumes the stored list exists. The comment says the float overload creates the list first, so I do the same here: if `GetValue<List<double>>()` is null, I store a new empty list before the growth loop.

Tests should cover three things:
- A market-area attribute holds the web link.
- A failed `getConnectionPoints` gives a warning and no exception.
- Setting a slot on a key whose list is null gives a list of length `capacity`, with zeros everywhere except the target slot.